A few spots in the Pokémon Go IV calculator form carry single-use local variables that add noise without adding meaning. One is the formatted list entry for each species, another the resources type used to look up a sprite image, and a third the result row built for each IV combination. They make these short methods harder to scan. The wanted outcome is tidier code that reads more directly, with exactly the same behaviour: same list text, same image lookup and same result rows.

Right now, the loop that fills PokemonList builds a string named pokemonName and then passes it straight to Items.Add. GetImageByIndex stores typeof(PokemonGoIVCalculator.Properties.Resources) in a local named type, and nothing uses it except the single GetProperty call several lines later, after the index padding and a comment block. In the result loop, newItem is built and then handed straight to ResultTable.Items.Add. None of these locals is read a second time, so each one just delays the reader. Keeping the typeof far from its one use also makes the reflection lookup look like it needs setup that it does not need.

I plan to inline all three at their single use. The expressions themselves stay exactly as they are: the "#" plus zero-padded index plus Name text, the NonPublic | Static binding flags, and the six-column string array with ++count and i / 2.0. Evaluation order inside each expression is unchanged, so the ++count increment still happens once per row. I'm deliberately not folding the manual "00"/"0" padding into a format string, even though the code repeats that pattern twice. That would be a separate change with its own culture and width questions, and this pass should stay purely mechanical. The comments about GetProperty returning null and the culture-dependent level text still describe the behaviour, so they stay.

No other code needs to change, since the locals had no other readers. A test should confirm that the list entries, the sprite lookup and the result rows come out exactly as before, including the row numbering.